The bend-creation code in the edge creation input still casts the dummy edge's bends to BendList, but the concrete bend collection type is now called Bends. As a result, adding and removing bends while an edge is being drawn no longer compiles. This needs to work again.

In the bend-creating method, when the locator is not EdgeBendCreator.NoBends, the code casts DummyEdge.Bends to BendList. It then creates an OwnedLocation bend over a fresh mutable Point and adds it at bends.Count. RemoveLastBend makes the same cast so it can remove the final bend when Count is greater than 0. The collection type these casts name is now Bends, so both casts and the explanatory comment have to be updated to match. I am keeping the cast-based approach rather than adding a mutation API to IEdge. The comment already records that assumption, and SetBendLocation depends on the same assumption about mutable Point locations, so that method still needs a look.

One detail to check: the NoBends sentinel now seems to live in a BendCreators helper, so I should confirm that EdgeBendCreator.NoBends still resolves. A test should check two things while an edge is being drawn. Clicking should append bends in order at the end, and removing the last bend should drop only the final one, with nothing happening when the edge has no bends.